The library test classes still carry old labels like "L13", "L4", "L6" and "L8_L14". These labels appear in test method names, in the summary comments, and in the names passed to Stack.Settings. They point at an internal numbering scheme that means nothing to a reader and make test runner output noisy. The tests should read by what they check alone, and each settings name should say what it covers.

Today AppointmentTests is described as "L13: appointments…" and builds its settings with Stack.Settings("L13_Appointments"). Its facts are named with an L13_ prefix, for example L13_medical_orders_are_offered_by_privacy…. The sibling classes do the same: SubClinicalTests uses L4, GroupTests uses L6, and WebhookAndLogTests uses a combined L8_L14. The prefix adds nothing the class and method names don't already say. I want to drop it everywhere rather than swap it for some other tagging. If grouping is needed, the class and the test collection already give it. I'll capitalise the first remaining word so names like Appointments_are_found… and Medical_orders_are_offered… still read as sentences. Names that already start with a type, such as GroupRepository_creates…, keep that type's casing.

The settings name changes too, to "Appointments", "SubClinical", "Groups" and "WebhooksAndLogs". Stack.Settings probably uses this string to keep each class's data apart, likely as a database name. So the new names must stay distinct across classes, and anything that looks up the old names needs a look. Test bodies and assertions stay untouched. This is only renaming, so no new test is needed. What matters is that the suite still builds and every fact is still discovered and passes under its new name.